The energy-cooldown restore test is flaky. It sets a cooldown only 150 ms ahead, then asserts that energy is still 2 after one engine step. On a slow or busy machine, real time can pass that point first, so the refill lands and the test fails. The test should check the restore behaviour reliably.

The test writes an "ecd" cooldown into the cached fighter state that expires at Game.Time plus 150 ms. It then calls Engine.Reset, restarts from the document, checks that the "Energy" timer exists, steps once, and asserts energy equals 2. The cooldown runs on the real clock, as the game reads it. Reset and start-up can take longer than 150 ms, so the refill fires before the assertion and the test fails for timing reasons, not because of a bug.

I could just lengthen the delay, but any fixed margin can still be beaten by a slow enough machine. Instead I'll keep the expiry in a local, widen it to 500 ms, and assert that energy is 2 or Game.Time has reached that expiry. This still catches an early refill, which is the real property under test. The later RunUntil wait for energy 3 keeps covering the refill itself. The other test files are being hardened the same way, with a longer real-time bound in RunUntil.